In the Huber regression solver, the line search lower-bounds the trial sigma with a fixed 1e-4 instead of the configured delta. Any caller who passes a different delta gets trial points that disagree with the intended "sigma >= delta" constraint. Trial steps should honor the configured delta.

In the backtracking line search, each trial point is the current par plus step times direction. The scale parameter at index p + 1 is then clamped from below before HuberLossAndGradient evaluates the loss. The comment says "sigma >= delta", but the code uses the literal 1e-4. The comment above it explains that the clamp exists because the loss divides by sigma. So the floor on sigma should be the same delta the solver already passes into HuberLossAndGradient. If delta is larger than 1e-4, a trial sigma can fall below the floor the rest of the solver assumes. If delta is smaller, the clamp cuts off values the caller allowed. I will replace the literal with delta. I will not add a separate constant, because delta is already in scope.

Other places in the solver may also clamp sigma or hard-code 1e-4. I still need to check that. A test should use a non-default delta, for example one well above 1e-4, on data that pushes sigma toward zero. It should assert that the final sigma is never below delta.